The presentation start-up needs to create the input service as a plain object from its settings asset and register it with its other services. Today the service cannot be built that way with everything it uses ready. Mouse scrolling also ignores the control lockout that clicks already respect, so scroll handlers still fire while controls are locked. Constructing the service should leave it fully usable. Scrolling should obey the lockout the same way other input does, so tests can run the whole input path frame by frame.

The start-up code does `new InputService(m_InputServiceSettings)`, then calls `SetSource` and sets `UserAPMCounter`. I need a constructor that takes `InputServiceSettings` and builds all the state the service touches from the first tick. That state is the key-down and key-up dictionaries keyed by `KeyCode`, the per-frame key collections, the two locker collections, the dead-zone rectangles, both input sources (Unity and Graphite), and the click and scroll handler stacks. If any of these is missing, the first `SetSource` or frame would dereference null. I am not moving this setup into a Unity lifecycle method, because the service is an ordinary object held by the service container, not a component.

Clicks already respect `mLockoutControls`, but the scroll path calls `MouseScrollActionList.Invoke(delta)` with no lock flag. I am passing `mLockoutControls` to it so lockable scroll handlers are skipped while locked. I still need to check that the axis stack's `Invoke` accepts that argument and skips only lockable handlers, as the key stacks do. `IsMouseInDeadZone` currently goes through `GetMousePosition()`. I am switching it to `mSource.MousePosition`, so the check reads straight from the active source before flipping y against `Screen.height`. Whether `GetMousePosition` adds its own handling needs a look.

Tests should cover several things. Key, click and scroll input should reach their stacks. The keyboard lock should skip only lockable handlers. A handled input should stop the handlers below it, and a removed handler should get no further calls. Clicks should be dropped while locked out or inside a dead zone, bearing in mind that dead zones only last for the next frame.